The cabinet BOM export still reads its custom properties under the old OKE naming: the cabinet ID on child components, the panel ID code, and the title-block document properties such as title, project, revision, author, date, client and production codes. Models are now authored with the GARDENIA-prefixed property names, so the export comes out with empty cabinet codes, empty panel ID codes and blank header cells. The export should read the GARDENIA-named properties everywhere it currently reads OKE ones, so exported BOMs are complete again for current models.

Right now the exporter reads several custom properties by hard-coded name. For each child cabinet it takes a CustomPropMgr and calls GetValueByName("OKE_CAB_ID"). A failure there is swallowed, so the cabinet code just stays empty. Several panel routines read "OKE_IDCODE" in the same swallow-on-failure style, and their catch blocks carry only the "NON PRENDE IL CODE" comment. The template-token resolver maps $Title, $Project, $Revision, $Version, $Author, $State, $Date, $Description, $CodeProduction, $CodeClient and $Client to document properties "OKETitle" through "OKEClient". Any other token gives an empty string.

The need is a naming change in the models. The properties now carry a GARDENIA prefix, so every lookup by OKE name misses. Because each read sits in a Try with an empty Catch, the misses do not surface as errors. The export finishes and simply leaves codes and header cells blank, which is why this is easy to overlook. The fix is to point each lookup at the GARDENIA name: GARDENIA_CAB_ID, GARDENIA_IDCODE, and GARDENIATitle, GARDENIAProject and so on. I also want to update the comments that name those properties so they don't mislead.

I could try to be clever and centralise the prefix in one constant, or fall back to OKE names when the GARDENIA read fails, so that older models keep working. The code has the names as literals in many places, though, and the request is a straight rename. A fallback would also make the border-reading routine harder to reason about. In that routine, GARDENIA_IDCODE and Border1 through Border4 are read in one Try, so the first failure leaves that value and every later one empty. Wrapping the ID read with a second attempt would change that behaviour in ways nobody asked for. I'm keeping it a literal substitution and leaving the control flow exactly as it is.

Edge cases: a model that still carries only OKE-named properties will now export with empty cabinet and panel codes and blank header cells, silently, the same way a GARDENIA model does today. That is a behaviour change worth flagging to users. In the border routine, a missing GARDENIA_IDCODE still blanks all four border columns, as before. The Select Case still returns "" for unknown tokens. The template tokens themselves ($Title and the rest) stay unchanged, so existing templates need no edits.

Other places probably reference the same property names. Whatever writes or defines these properties, such as a properties dialog, a title-block generator or importers, likely needs the same rename, and I still need to search the project for remaining "OKE" literals. The search should include the other panel routines between the ones I'm touching, since the file has several near-duplicate readers. Documentation or sample templates that mention the OKE names probably need checking too.

A test should export a model that carries GARDENIA_CAB_ID on a cabinet and GARDENIA_IDCODE plus Border1 through Border4 on panels, and check that the codes and border values land in their columns. It should also set each GARDENIA document property and verify that every $-token resolves to it. A second case should use a model with only OKE-named properties and pin down that those fields come out empty. That makes the cutover explicit rather than accidental.